The colony code that manages candidate cutting plans is very hard to read and maintain. Almost everything it touches on a plan's chain list, on chain nodes and on the placement engine has an opaque name, such as `gclass91_0`, `method_19`, `method_8` or `int_0`, that says nothing about what it holds or does. Reviewing or debugging the plan merge, trim, optimise and rebuild logic means tracing each call by hand. Every member the colony uses should have a descriptive name, used the same way everywhere it appears. The cutting and placement results must not change.

The colony keeps a list of `CandidatePlan` items keyed by depth. It merges incoming chain lists into a plan with a matching depth, copies plans with an optional deep clone, and trims a plan by a given amount, dropping the item once nothing is left. It also sorts each plan's chains and sums counts, parts and sample counts across plans. `Optimize` estimates each chain against the engine's result totals, blanks chains whose estimate goes negative, compacts the list and rebuilds segments. All of that goes through members called `gclass91_0`, `method_4`, `method_8`, `method_9`, `method_12` through `method_20`, `int_0`, `gclass25_0`, `gclass88_0`, `gclass90_0`, `gclass90_1`, `gclass115_0` and `method_30`. The names are unclear, and the plan's own code already calls the same list `chains`, so the two files read inconsistently.

I'm going to give each member a name that matches what the call sites show it doing. On the chain list: `GetCount`, `Get`, `SetHead`, `Clone`, `Merge`, `Compact`, `SortByUtilization`, `CountParts`, `GetUtilization` (whose `method_31` becomes `GetValue`), and `sampleCount` for the integer field that `RebuildSegments` sets to the segment count. On chain nodes: `Root`, `Nested` and `Next`, since `SumChainEstimate` recurses over exactly those three. On the plan's frequency table: `frequencies`. On the engine: `GetResult` and `rectangles`, and on the segment builder, `Chains` and `Rectangles`.

I could add descriptive wrapper methods and leave the old names in place. That would leave two names for every operation, and readers would still meet the opaque ones. Renaming the members themselves, and every caller with them, is mechanical, and the compiler will catch any reference I miss. That matters because these members are shared: the plan class, the cutting plan solver and the sheet planner all use the same chain list, node and engine members. Each of those has to move in the same pass, along with any other users the compiler flags.

One name needs care. `method_20` is used to cut a list down to a smaller count, both in the colony's trim and in the plan's threshold trims. In the solver's `BuildChainList`, though, it is called with `group + 1` when the count is at most `group`, so there it grows the list. I'll call it `TruncateTo` because shrinking is the common case. I still need to check its body to confirm it really just sets the count both ways, and the name should not lead anyone to assume it can only shrink. Likewise, `SetHead(i, null)` in `Optimize` only works as removal because `Compact` runs afterwards; the new names should keep that pairing obvious.

Behaviour has to stay the same. The depth match in the merge path, the `copy` choice between `Clone()` and the shared list, the `RemoveAt` when the count reaches zero, the `>= 0.0` and `< 0.0` checks in `Optimize`, and reading utilisation at `GetCount() - 1` in the final sum all keep their exact shape. Only identifiers change, not arguments or order.

A test should pin down the results, not the names. Run the colony through merge, trim-to-empty, sort and the count, part and sample totals, then through `Optimize` on a plan where some estimates go negative. The resulting chain counts and `sampleCount` should match what the current code produces, and so should the final cutting layout for a fixed input sheet and part set.